The agent's hub client no longer compiles against the current SDK and hub API. Utility references are ambiguous, the fire-and-forget call no longer matches its helper, and the IPC protocol value needs updating. The agent must build again without changing connection-retry behaviour.

Today the hub client calls Utils.GetCurrentMethod, but with the updated SDK the name Utils probably resolves to more than one type. I plan to pin it to the CommonUtilities class with an alias inside the namespace, as the deploy command program does. StartRetryHandlerAsync().Forget(false) passes an argument that the Forget extension probably no longer accepts, so I call the parameterless form. CreateClientConnectionHelper builds its helper with IpcProtocol.Json. I switch it to NamedPipes, which likely fits the updated protocol enum. That value also changes how the client talks to the hub, so it needs a deliberate check rather than a mechanical rename.

Other files need similar fixes: ref to out, renamed enum members, and qualified extension classes. A test should confirm that the helper is created with the named-pipes protocol and that the retry handler still starts when the connection is lost.